Three bugs need fixing. Re-creating a banner, for example switching from a bottom smart banner to a top one, leaves the old banner alive instead of replacing it. Buying a car in the menu takes coins from the saved total, but the on-screen coin count still shows the old amount. After a level is completed, the fail screen can still appear later as the timer keeps running. Each is visible to players and should be fixed and covered by tests.

In AdsManager, every InitSmartBanner/InitBanner method assigns a fresh BannerView to AdmobBanner without touching the previous one, so the old banner leaks and may stay on screen. The fix is to destroy any existing banner before building the new one, in all four init methods. The test hides the bottom smart banner, then calls ShowBannerAtTop and expects "(SmartBanner at Bottom) destroyed" in the output. In MAinButtonControl, both purchase branches write the reduced TotalCash to PlayerPrefs but never update TotalCoinsText. Each branch should set the text from the same value it saves. The menu test should check that the text reads "400" after the first purchase and "0" after the second.

In PlaySceneController, the completion branch clears the static IsLevelComplete flag but leaves the fail branch able to fire while the timer keeps running under the complete screen. Setting ad = true there probably suppresses that path, though how that flag gates the fail branch still needs a look. I also refuse to advance LevelCompleted when LevelFailScreen is already active, so a run that already failed unlocks nothing. The level test waits a long time after completion and asserts that the fail screen stays hidden.